The horse game's server setup still hands out the older Pelnevik services for users, characters, user data, events, guilds, world, world generation and animal bids. Horse-game behaviour that depends on them never runs. One example is keeping the horse game's own character appearance rows, which public views read. Setup should give every caller the horse game's versions behind the same keys. That includes callers that look a service up by its concrete class rather than an interface. Then horse-game data is written and read consistently no matter how a service is fetched.

Right now the setup registers a fixed set of instances. Each Inject decides what GetInstance returns for that key. Most keys are interfaces, but several are concrete classes, among them the event service, the guild service, the monster service and the character service. The character service goes in twice, once as ICharacterService and once as PelnevikCharacterService, so that callers can reach members such as LoadViewingChar. Every one of these is a Pelnevik implementation. So any horse-game override, like the one that also saves a Vhorse appearance row in SaveCharacterAppearance, is never picked up.

My fix is to swap each instance for the horse-game class behind the same key. The horse-game character service derives from PelnevikCharacterService, so it can sit behind the PelnevikCharacterService key. Existing callers that use that key then get the new behaviour without any edits. I also register it under its own class for code written against the horse-game type. That makes three separate character service instances in total, so nothing should rely on state shared between them. The event data and event service keys move from the Pelnevik names to the horse-game ones. Any caller that still asks for the old event keys will get nothing back, so I need to search for those lookups and update them. The same check applies to the GuildService key: I need to confirm the horse-game guild service really derives from GuildService. For MonsterService I register the plain base class rather than the Pelnevik subclass. As far as I can tell, the horse game has no use for the Pelnevik monster behaviour, but that needs a look.

The generic RPG setup suggests another route: find game classes by name using GetGameClass and the "GamePrefix" setting. That only helps for types created through reflection behind interface keys. It does nothing for keys that are concrete classes, and it would hide which implementation each key gets. Listing each registration explicitly keeps the mapping readable and lets the existing concrete keys stay compatible.

Some registrations stay as they are: friends, game data, game state, animal data and its related services, the buddy service, add-monster and the character skin service. This file only needs using directives for Domain.Vhorse and Services.Vhorse.

A test should run the setup and then check what each key returns. ICharacterService, PelnevikCharacterService and VhorseCharacterService should each resolve to the horse-game character service. The user, user data, guild data, world and bid keys should resolve to their horse-game classes. The event service key should resolve under its new name. A second test should save a character through the service behind the PelnevikCharacterService key and confirm that a Vhorse appearance row is written. That test should also confirm that saving again reuses the row's id and does not create a duplicate.